In the data window's processing-only view, a user without the right to modify the simulated robot trajectory does not get the selected welds' welding data in the property grid. Their edits there are also not stored in the job, so the job is never marked dirty. That user should see the shape's own welding data, and an edit such as weld velocity should be saved to the weld.

In this branch the grid is filled from weldObjects, passed through SetReadOnlyAttributeForList with the two rights flags. So the grid shows the weld shapes themselves, not their welding data. The weldingDataList built next to it is the list the processing-only view should show. Switching the source to weldingDataList fixes what is displayed. But then nothing stores the edits. The value-changed handler only calls job.UpdateWeldShapes when every selected object is a WeldShapesBase. When the grid holds WeldingData objects, the handler just refreshes the grid.

The grid objects are the shapes' own WeldingData instances, not copies, so an edit already lands on the shape. What is missing is storing it. I will add a branch for the case where every selected object is a WeldingData. It calls UpdateWeldShapes with the shapes behind the selection, taken from entityList, with ActionControl entries filtered out because they do not carry welding data here. I avoid mapping each WeldingData back to its owner because entityList already holds those shapes.

A test should remove the trajectory right and turn on processing-only. It should then check that the grid's selected object is the very same WeldingData instance as the shape's. Next it edits WeldVelocity and checks that the value is stored and JobIsDirty is set. Finally it restores the right and the button state.